The doc comments in the picture-baking code cite "§3.5" as their authority. The reader cannot look that section up from the code, and related save-bake comments likewise carry issue numbers. Those references should go while each comment keeps its actual explanation. Comments that point at things a reader cannot reach make the code harder to follow and go stale quietly.

Three doc comments in PictureBaker lean on "§3.5". They are the class summary, the image-matrix summary and the AddImage summary, and AddImage even says "none otherwise, per §3.5". Someone reading the code cannot tell what section that is or where it lives. Each comment already describes the behavior in full. The class summary covers the image XObject, the clipped and mapped content stream, the border, and the `q Q` bracketing. The matrix summary explains the unit-square mapping and rotation. AddImage says a soft mask is added only when some pixel is translucent. So the citation adds nothing the prose lacks, and I can drop it and keep the sentences intact.

I considered rewording the comments to explain the spec section, but the text already says what matters, so deleting the reference is the smaller and clearer edit. No code behavior changes, so there is nothing for a test to pin down. Other files carry similar issue-number references and need the same cleanup. Any remaining "§" or "#" references elsewhere in the project still need a search.